When a POS sale is saved but sending the sale SMS or printing the bill then fails, the error goes to the general handler. That handler shows and logs it but does not reset the bill, so the cashier is left looking at an already-saved bill as if it were still open. They may save it again or become unsure whether the sale went through. A failure after the save should still be reported and logged, but the screen should move on to a fresh bill, because the sale is recorded. The Restobar billing screen needs the same behaviour.

Right now, once the save succeeds, the handler calls SMSHelper.SendSMSOnSale. If bolPrintRequested is set, it also reads SaleBillPrintCopy into di.PrintCopyNumber and calls POSSaleDoc.PrintOrDisplayBill. All of this runs inside the same outer try as the credit check and the save. An exception from the SMS gateway or the printer therefore lands in the outer catch. That catch shows the message and logs it, and its comment says the bill is then not reset. The sale is in the database, but the form still holds it, and that invites a duplicate save.

The fix is to wrap only the post-save steps, the SMS and the print, in their own try/catch. That catch shows the message with Msg.ShowError and logs it with Program.Logger.LogException, then lets execution fall through to the success message and the reset. I won't move the save into its own block or restructure the outer handler. The outer catch is still correct for credit-check and save failures, where not resetting is the right outcome. I'll update its comment so it only claims those cases. One edge case stays unchanged: if SMS sending throws, printing is skipped, because both sit in one block. That matches the current order, and the user still sees the error.

The Restobar save path has the same structure after SaveNewTransactionDocument, so it gets the same inner try/catch with _logHandler. Tests should check these cases. A throwing SMS or print call after a successful save still shows the error, logs it, and resets the form. A failing credit check or save still leaves the bill in place.